The reflection helpers in EvtaNo.Core.Common use misspelled or misleading local names, such as `propertys` in the list-to-DataTable conversion and `mType` for the source object's type in the object mapper. These names make the code harder to read and search. The names should be corrected with no change in behavior.

In the list-to-DataTable helper, the array of `PropertyInfo` read from `list[0].GetType().GetProperties()` is stored in `propertys`. It is used twice: once to build the columns, unwrapping `Nullable<>` types, and again in the per-row loop that fills an `ArrayList` with values from `GetValue`. The misspelling is only cosmetic, but it shows up in searches and reviews. Renaming it to `properties` at the declaration and at both loops is the whole fix. The array is still fetched once from the first element and reused for every row.

I'm keeping this a pure local rename. I'm not touching the reflection logic, the Nullable handling or the `ArrayList` use, so the columns, their order and the row values stay the same. A companion rename in the mapper changes `mType` to `sType` so it matches the source `s`. A build plus an existing round-trip check of column names, types and row values should be enough to confirm it.